The helper that records which pages the shell shows lives as a private static method inside one test class. Another test, which checks that navigating to start ends on the "filed" page, asserts on the shell's current content right after navigating. By then a page may already have moved on, so that test can fail. The recording should be usable from any test, so such assertions look at every page shown rather than only the last.

Right now the test class keeps a private static Shown(AddIn) helper. It subscribes to Shell.PropertyChanged and, whenever Content changes, appends the new content to a list under a lock. Its doc comment already says why: a page may already have moved on, because the filing page opens its case search once the server answers. The filed-mail test in the other class ignores that and calls Assert.IsType<FiledViewModel> on Shell.Content straight after NavigateToStart, which is racy. I could copy the helper into that class, but a second copy would drift. The better home is the AddIn test helper, which already holds shared waiting code like Until. So I'm turning it into an instance method, ShownPages, that uses the helper's own Shell, and pointing both existing callers in this class at addIn.ShownPages().

In the filed test I start recording before NavigateToStart. Then, under the same lock, I assert that exactly one FiledViewModel appears in the recorded pages, and after the lock I check its Sender and Subject on that page. Recording has to start before navigation, or a fast handoff could be missed. Reading the list under the lock matters because the handler can run on another thread. The private helper goes away once nothing calls it.